The file service uses terse or misleading local names: a one-letter `f` for the stored file body, and `rstEntity` for whatever `fileDao.Save` hands back. This makes the body read and create paths harder to follow. The names should say what each value holds, with no change in behaviour.

The read path opens the per-client LiteDatabase from `entity.ClientId` and looks up the body in `db.FileStorage` by `entity.Id`. It returns null if nothing is found, otherwise copies the stream into a byte array. The lookup result is called `f`, which says nothing about it. In `createFile`, the result of `fileDao.Save` goes into `rstEntity` and then straight into `saveFileBody`. The name suggests a full entity, but the comment says the body is keyed by the record Id. So I'll name the lookup result `storedFile` and the Save result `fileId`. I still need to confirm in the DAO and in `saveFileBody`'s signature that Save probably returns the saved record's id, so the new name isn't a new lie.

This is a rename only, done alongside similar tidying of names in the medical record service. No logic, null check or return value changes, and callers are unaffected because only locals change. I'm not renaming the parameters or the method names, since those are visible to callers. A round-trip test, creating a file with body bytes and reading it back by the same record, should still return the same bytes. A lookup for an id with no stored body should still return null.